In SettingsExportService, SaveSupportInformationsToDesktopAsync refers to the storage folder enum by its full namespace every time it is used. That makes those calls long and noisy, and it sits oddly next to the other storage wrapper types, which the file imports. I'd like the method to refer to the folder type by its short name, like everything else, with no change in behaviour.

At present the support-export method looks up the base executing directory through _localApplicationData.GetFolderPath. It then asks CreateFolderAsync to create "ProdigiSupportFiles" under that same root. Both calls spell out Zaltaria.Prodigi.Common.Wrappers.Storage.Enums.FolderType.BaseExecutingDirectory in full. The file already imports Zaltaria.Prodigi.Common.Wrappers.Storage but not its Enums sub-namespace, and that is the only reason for the long form. I'll import the Enums namespace and use FolderType.BaseExecutingDirectory at both call sites. I prefer this to a using alias for the single type because it matches how the other wrapper namespaces are brought in. The resolved type and value stay the same, so the support folder path, the zip on the desktop and the error handling don't change.

The one thing to check is whether the new using creates an ambiguous FolderType. Another imported namespace, such as the launcher's Models.Persistance or the common Persistances models, might also declare a type with that name. If one does, the build will tell me and I'd switch to an alias instead. Nothing else needs to change. This is a pure readability change with no runtime effect, so no new test is needed. Any existing coverage of SaveSupportInformationsToDesktopAsync should still pass, and a test could confirm that both storage calls still receive BaseExecutingDirectory.